When the exporter syncs institutions or addressees, stale entries stay in the Starface phonebooks and are never removed. Removal is handed contact names, but phonebook entries are keyed by phone number. Stale numbers should be deleted so each phonebook matches DATEV.

In both branches, institutions and addressees, the remaining dictionary (sfInstitutions or sfAddressees) holds whatever Starface entries had no match in the DATEV data. By that point count.Deleted is already taken from its Count. The dictionary is keyed by phone number and maps to the name. The code passes Values.ToList() to RemoveInstitutions and RemoveAddressees, so the module gets names. It removes phonebook entries by number, so nothing matches and stale entries survive. The fix is to pass Keys.ToList() instead and to correct the comments that claim removal is by name.

I keep the order unchanged: adds run first, then removals. That way an upserted number is never touched, because it was already taken out of the remaining dictionary. The integration test should seed a stale number and an old-named number in each phonebook. It should then check that after a run the stale number is gone, the other entry carries the new name, and the deleted count is correct.